In the annual-report custom query screen, pressing the add or remove field buttons with no field actually chosen makes the form throw. The underlying cause is that it builds an empty "Name in ()" filter, which the DataTable cannot evaluate. Likewise, when more than one of the 企业 / 水排放口 / 气排放口 boxes is ticked but no query text has been built yet, the combined-query branches run against an empty SQL string and produce broken SQL. With nothing selected, these actions should do nothing, and the user should not see an error.

The two field-transfer handlers collect the chosen field names into a comma-separated string `str`. The second handler strips a trailing character only when the string is non-empty. Both then call `Select("Name in (" + str + ")")` on `TbAllFields` or `TbSelectedFields`. When nothing is chosen, `str` is empty and the filter becomes `Name in ()`. That is not a valid DataTable expression, so `Select` throws before the loop that moves rows between the tables is even reached. The fix is a plain early return when `str` is empty, placed just before each `Select`. In the second handler it has to come after the trim, because the trim is what can leave the string empty.

I prefer an early return to wrapping the `Select` in a try/catch or disabling the buttons. An empty selection is an ordinary state and not an exception, and the return keeps both tables untouched. The first handler appears to rely on its own trimming earlier in the method. That still needs a look, but checking `str` against `string.Empty` works either way.

The query-building code has a chain of `else if` branches keyed on the three checkboxes. The single-checkbox case visible here only does `Replace("类别", …)` on `Sqlnone` and `Sqlsum`, which is harmless on an empty string. The multi-checkbox branches (企业+水, 企业+气, 水+气, and all three) assemble new `sql`/`sqlsum` values from `Sqlnone` and assign them back. If `Sqlnone` is empty because no fields were chosen, they produce fragments that are not real queries. I am adding `this.Sqlnone != string.Empty` as the first condition of each of those four branches. An empty query then falls through the chain instead of being expanded. Whatever runs after the chain probably still has to cope with an empty `Sqlnone`, and I need to check that it does not execute it blindly. I am not guarding `Sqlsum` separately, because it seems to be built alongside `Sqlnone`. I should confirm that an empty `Sqlnone` always means an empty `Sqlsum`.

Tests should cover four cases. Clicking add or remove with no selection throws nothing and leaves both tables' row counts unchanged. A normal selection still moves the rows. Running the query with two or three checkboxes ticked and no fields leaves `Sqlnone`/`Sqlsum` empty rather than half-built. With fields chosen, those combinations still produce the same SQL as before.